When the comment player window is moved, resized, or changes its window state, the comment list window stays where it was and drifts out of place relative to the player. It should follow the player through every move, resize, and state change so the two windows stay visually attached.

Today the comment player's StateChanged, LocationChanged and SizeChanged handlers mirror their geometry onto mainWindow. They then call the matching MainWindow_* handler with Nothing arguments, and the comment before the state sync notes that the handler must not use sender or e. The player's own resize also refits the video when WINDOW_ASPECT_FIXED is True. Nothing in these handlers repositions the comment list window, so it only tracks the player when something else happens to move it.

I'll add one shared helper that repositions the comment list and call it at the end of each of the three sync paths, after mainWindow has been updated. Putting the calls here, rather than in the MainWindow_* handlers, keeps the follow behaviour tied to the player window. I still need to check whether those handlers already try to move the list, to avoid doing it twice.

In SizeChanged the call goes before the zoomVideoAspect refit. If refitting changes the player's size again, the handler probably fires again and re-positions the list.

The helper must cope with the list window not existing or being hidden, and with the player being minimized or maximized.

A test should move, resize, and minimize then restore the player, and check the list stays at the same offset from it.